Syncing deduction categories from the pay service into the local PayLists and PaySetup tables has two faults. It deletes employee-specific rows (non-zero EmpID) that share a TypeID and ItemID with a stale company-level entry. It also goes ahead and changes local data when the service list fails to load for a reason other than an unauthorised response. The sync should only remove company-level (EmpID 0) rows, and it should leave local data untouched whenever the list cannot be read.

Today the deduction sync resets mHttpStatusKeyPayApi to OK, fetches the list, and returns early only when the status is Unauthorized. Any other failure, such as a payload that cannot be read, probably comes back as null and slips past that guard into the local changes. I will guard on the list itself being null, because a refused read and a failed read both give null. The comment on the reset then needs rewording. Further down, the cleanup loops over aPayListsDeductionCategoryIds and select from PayLists and PaySetup by TypeID and ItemId only. The candidate IDs come from company-level rows, but the first matching row may belong to an employee, so an EmpID 7 row can be deleted in place of the EmpID 0 row. Adding EmpID = 0 to both selects keeps the delete on the rows the candidates came from. I will also move CloseDataHandler out of the IsValidDataSet branch so the handler closes even when nothing matches.

The test seeds an EmpID 7 row and an EmpID 0 row under the same ItemID. After the sync, the employee row should remain next to the new company entry. It then feeds an unreadable service record and expects a "Failed to load" message box. PayLists must be unchanged afterwards. The employer liability sync probably needs the same review.